In Le Mans Ultimate, the dash often shows another car's data as the player's. Last and best lap times, position, pit state, predicted lap time, best-lap detection and the relative and timing tables can all belong to the wrong car, most visibly in multi-car sessions. Speed units are also swapped: with metric selected the dash shows mph, and with imperial it shows km/h. The player's scoring data should always be their own, the relative and timing tables should centre on the player, and speed should match the chosen unit.

The Le Mans Ultimate reader takes its player data from two shared-memory arrays, telemetry.mVehicles and scoring.mVehicles. It reads both at playerID. There is a local mScoring, but it is also set from scoring.mVehicles[playerID], and most of the code skips it and indexes scoring.mVehicles[playerID] directly. A separate playerIndex already exists in this scope, which tells me the code knows the player's slot in the scoring array can differ from the telemetry one. Every scoring read through playerID is probably reading some other car whenever the two orderings disagree. That explains wrong lap times, position, mInPits and mPitState, and a relative built around the wrong car's mTimeIntoLap and mEstimatedLapTime.

My fix is to set mScoring from scoring.mVehicles[playerIndex] and route every player-side scoring read through it. That covers lap-start logging, the best-lap comparison that fills bestDeltaTimes, the pit-exit fuel reset, the inPit flag, the relative calculation, lastLapTime, bestLapTime, position, predictedLapTime, the proximity check and the in-pits reset of currentLapTime and lastLapTime. mVehicle stays on telemetry.mVehicles[playerID], because telemetry is indexed correctly. I could have swapped playerIndex in at each scoring.mVehicles[...] call instead, but using the one local means a single lookup and one place to get right. It also makes it less likely that a later scoring read goes back to the wrong index.

The relative and timing tables key their entries by the car loop variable. That variable indexes scoring.mVehicles for names and places, so the player's entry has to be found by the scoring index. The car == playerIndex branch for the player's own relative entry, and the FindIndex calls that trim trackMap.relative and trackMap.timeTable around the player, all need playerIndex. If they kept playerID, idx could land on another car or come back -1. The relative table would then keep the wrong five entries, and the timing table would fall into its idx == -1 or 0 branch and trim to the first six rows. _simData.playerID goes downstream and is probably matched against these same ids, so it should carry playerIndex too. I still need to check whether any consumer expects the telemetry index there.

The speed line has its ternary reversed. When DashSettings.metric is true it multiplies by 3.6 and then 0.62137, which gives mph. The fix is to return rawSpeed * 3.6 for metric and apply 0.62137 only in the imperial branch. This is an independent fix, but it is in the same block, and users see both as "the dash numbers are wrong".

Some edge cases. In single-player or other setups where both arrays share an ordering, playerID and playerIndex match, so nothing changes there. The proximity loop still reads telemetry.mVehicles[vehicleIndex] and scoring.mVehicles[vehicleIndex] with one index and still skips vehicleIndex == playerID. I'm only changing the player's own mInPits read in that loop. How the other cars are matched across the two arrays needs its own look. I also still need to confirm how playerIndex is computed and that it is always within scoring.mVehicles bounds before mScoring is read.

A test should build telemetry and scoring data where the player sits at different slots in the two arrays, with distinct lap times, places and pit flags per car. It should then check that lastLapTime, bestLapTime, position, predictedLapTime and onPitRoad are the player's. The player's entry should sit at the centre of the trimmed relative list, the timing table should be cut around the player, and _simData.playerID should equal the scoring index. A separate case should check the speed: a fixed rawSpeed should come out in km/h with metric on and in mph with it off.